The manage dialog builds its default captions, labels, button texts, confirmation messages and the import/export file filter by putting the caller's singular and plural type names into the resource texts. That substitution currently goes through a different path from the one used elsewhere in the library, so with some type names the result can come out wrong, for example a name inserted twice or mangled. All of these defaults, including the file filter, should get exactly one clean substitution. Caller-supplied texts should still win, and the shared resources should stay untouched.

In this routine every per-instance Default_ field of the manage dialog runs once through Utilities.ReplaceLabels with SingularTypeName and PluralTypeName. That covers the two delete message box captions, the two confirm-delete messages, the shortcut and category dialog captions, the two list labels, and the Edit, Delete and Close buttons. The comment says only these instance fields are rewritten, never the shared resources, and that non-empty texts from DialogStrings still take precedence later. Default_ShortcutSetFileFilter goes through the same call. It has no counterpart in DialogManageStrings and is used as-is by both the import and export dialogs.

The trouble is probably in how ReplaceLabels substitutes. If it replaces the singular placeholder and then the plural one in sequence, text inserted by the first pass can be matched again by the second. That happens when the caller's type name itself contains a placeholder-like token, or when one name overlaps the other. The result is doubled or garbled captions. Utilities.UniqueReplace takes the same three arguments and, going by its name, probably makes sure each placeholder is replaced once without touching text it has already inserted. I still need to read its implementation to confirm it treats both placeholders exactly as ReplaceLabels does for ordinary names.

I could fix ReplaceLabels in place instead. But it may have other callers that rely on its present behaviour, and changing it could shift texts in dialogs I am not working on. Switching this routine to the existing helper keeps the change local and in line with the rest of the library. I also keep the structure exactly as it is: the same fields, the same order, and the same single pass before caller strings are applied. I only change the function doing the substitution. That way the precedence rule in the comment still holds and the shared resource strings stay untouched.

The file filter needs the same switch as the other defaults. Because nothing can override it afterwards, a bad substitution there would show up directly in both file dialogs. The filter also has a pipe-separated description and pattern format. I should check that the substitution only changes the placeholder tokens and leaves the separators and wildcard patterns alone.

For edge cases, I need to look at what UniqueReplace does when SingularTypeName or PluralTypeName is empty or Nothing. The old helper may have guarded that case and the new one may not. I also need a text that has no placeholder at all to come back unchanged, and the singular and plural tokens must map to the right names when both appear in one string, as they probably do in the confirm-delete messages. I should search for any remaining ReplaceLabels callers so related dialogs stay consistent. If ReplaceLabels ends up with no callers, removing it is a separate decision.

A test should create the dialog with a singular name that is a prefix or substring of the plural, and another with a name containing placeholder-like text. It should then check that each affected Default_ field and the file filter contain each name exactly where its placeholder was, with nothing doubled. A second check should pass a non-empty DialogStrings value and confirm it still overrides the rewritten default, and that a second dialog instance starts again from the unmodified shared resources.